The opening of a valve at time t, read from its closure table, is computed in three separate places. One routine serves type 9 valves, a copy is written inline in the relief outflow for type 12, and another routine serves the pump valves of types 16 and 48. All three do the same straight-line reading. They differ only in where the table sits in the node's ee data and in small details of loop form and return type. I want a single reading of the table that all four node types share, so a fix or change to it cannot reach some types and miss others.

Today Apertura(j) is written for type 9. It takes the row count from ee(j + 3) and reads time/opening pairs starting at ee(j + 8). QSalidaAliviadora repeats the same logic for type 12, four slots further on: count at ee(j + 9), pairs from ee(j + 12). It scans every row with a two-sided condition and keeps the last match instead of returning early. AperturaBomba(i) does it again for 16 and 48, with the count at ee(j + 40), pairs from ee(j + 56), a loop indexed from 1 to n − 1, and a Double result. Three copies of one formula with shifted offsets are easy to get subtly out of step.

The difference between the copies is only where the count is and where the first pair is. So I plan to make Apertura take those two positions, cuenta and desde, and express every index relative to desde. For type 9, desde = j + 8 reproduces the old indices exactly. For type 12, desde = j + 12 gives the same time and opening slots. For 16/48, desde = j + 56 matches once the bomba loop variable m is read as p − 1. The type 12 inline loop gives the same answer as an early-return loop as long as the table times do not decrease. The existing guard ee(j + 9) >= 1 stays around the call. The pump valve version returned 1 only for a count that rounds to 0. The shared test is "count < 1", so negative counts and fractional counts under 1 that round to 1 now also mean open. The result also becomes Single rather than Double, which I expect to be harmless for an opening ratio.

The call sites change with it. Type 9 now calls Apertura(j + 3, j + 8). QSalidaAliviadora calls it with (j + 9, j + 12) and drops tau and p. Both pump uses, the zero-opening early return and the loss term, call it with (j + 40, j + 56), and AperturaBomba goes away. Tests should fix the opening for each type at four points: before the first row, between rows, after the last row, and with an empty table.